Some validation rules on our data objects are tagged with severities such as Plausibility, Hint, eReference, eDatentypPruefung, Status or Parameter. Each rule should instead carry one of a small common set of severities (Error, Warning, Information), so the reported severity is the same everywhere and means the same thing.

The rule ruleLangzeitEreignisseLangzeitParametersatzRef on LangzeitEreignisseDO checks the LangzeitParametersatz reference. It is mandatory (Optional = false) and sits in the "Langzeit" category, but its severity is ValidationType.Plausibility. Across the data objects, rules use a mix of older, domain-specific ValidationType values. I am moving every rule onto the Error / Warning / Information set. A missing Parametersatz here is a plausibility concern and should not be a hard failure, so Warning is the closest fit. Only Typ changes. Reference, Optional, Category, ErrorNumber, the hash key and the property name all stay as they are.

The same mapping runs through the other data objects. Hint becomes Information, Status becomes Information, eReference becomes Error, and eDatentypPruefung becomes Error. The Parameter rule on StrassenablaufDO becomes Error. The old enum members may still be referenced in other places, such as filters and UI grouping, and those places need a look. A test should validate a LangzeitEreignisseDO with an unresolved Parametersatz and assert that it reports exactly one Warning in category "Langzeit".